The printer tests pick and save a Bluetooth printer twice. One test checks that the printer and client-list options are saved, read back and end the session. A second test creates its own user, logs in through the login screen, picks the same printer again, saves, logs in a second time, and only then prints a loan quote and a payment ticket. This repeats setup, is slow, and reaches the settings screen by a different route than a user would. I want a single scenario: open the thermal-printer screen from the hub, save the options, check them, then confirm that quotes and tickets print on the saved printer.

Today the options test logs in as jefe, runs ConfigInicialDeLogin, and jumps straight to ConfiguracionesView with GoTo. It picks "Host printer", saves, and checks the stored values and switch states, apparently through a row it reads back as c. A separate test then creates the user h17imprime with UsuarioService and sets TerminosAceptados and PreRecordarCredenciales. It opens LoginView, logs in, goes through Hub("Impresora térmica"), picks the printer, saves, expects "Configuración actualizada" and a return to LoginView, and logs in again. Only after all that does it open PrestamoView and check the printed quote and ticket.

Most of the second test redoes what the first already proves: that saving the printer persists it and ends the session. The only new part is the printing. The cost is an extra user and two full login rounds. What the second login actually contributes is that the stored printer name is read back into the PreNombreImpresora preference, and that is the value printing uses.

My plan is to fold printing into the first test and rename it to say so. I will also open the screen with Hub("Impresora térmica") rather than GoTo, so the one test follows the user's real path, which the deleted test did cover. After the existing checks, I set PreNombreImpresora on the host thread to the stored NombreImpresora from c, mirroring what login does. A short comment will say that. Then I open PrestamoView with a credit client owned by jefe.CodigoUsuario instead of h17imprime, and keep the Impreso helper that reads the printed file from the "[Printer] Host printer: printed to" output. I could replay the login flow instead, but that brings back the cost I am trying to remove. Reading the value from c also makes printing depend on what was actually saved, not on a hard-coded name.

There are a few things to watch. The cast to string? accepts a null, so if the save failed the preference would quietly become empty. The earlier "Label: Host printer" assertion should catch that first. The session has ended by the time I navigate to PrestamoView. I still need to check that GoTo opens the page regardless, which the deleted test's re-login may have been hiding. Also, ClienteConCredito now creates data under jefe's code, which other tests that log in as jefe might notice, so that is worth checking too.

The merged test should pin down several things: the hub reaches the printer screen with the placeholder label; the saved options read back with the expected switch states; the session ends; and with the stored name in place, tapping Imprimir on a weekly loan of 100000 over 8 payments at 10% prints "Total a pagar: $ 110.000,00." The payment ticket checks further down stay as they are.